Comments across the codebase refer to other modules by bare numbers such as 064, 219, 150 or 199. A reader can't tell which project is meant without a lookup table. Every such reference should name the module plainly, so the doc comments explain themselves.

In the family exclusivity violation notifier tests, the summary opens with "064:" and mentions "219's violation cache". An inline comment in the polling block also says "219's controller". These numbers are an internal shorthand. Nothing in the code maps them to assemblies, so the comments mean nothing to anyone who doesn't know that code. I'm replacing each number with the full project name: Eldeza.FamilyExclusivityViolationNotification for 064 and Eldeza.ModelsRepository.DataCache.Implementation for 219. The same mapping applies across the other files that cite 150, 160, 199, 205, 095, 169, 197, 021 and 961, so the names have to match everywhere.

Only comment text changes here. The test logic, the violation data built from the duct and the facade id, and the Poll.Until loop all stay exactly as they are. Nothing should behave differently, so no new test is needed. The existing suite only needs to keep building and passing. Before finishing, I should search for any leftover numeric references I've missed.